The test program folder holds only the files at the top level of the build output. The new start-up tests need to reach the register screen, and its layout images are read from a Layout folder beside the exe. Without that folder the screen cannot load under test. The folder setup should also copy Layout and its subfolders.

The test data helper builds the program folder by copying every top-level file from AppDomain.CurrentDomain.BaseDirectory, skipping .pdb files. It never descends into subdirectories. The register screen's layout images are read from Layout/ beside the exe. The new Abertura flow runs Program.Main until frmCaixa is visible, so that screen's Load has to find those files. If they are missing, the start probably fails or the screen never shows. The tests would then not reach the "Caixa" result.

I keep the existing flat loop as it is. I add a second pass over Layout with SearchOption.AllDirectories. Each destination is the file's path relative to BaseDirectory, with any leading separator trimmed, joined to Pasta. Directory.CreateDirectory runs first so nested folders exist. I limit the pass to Layout rather than copying the whole tree, so nothing else unexpected gets pulled in. The Layout folder must exist in the test build output, and that still needs checking in the project file. A test should confirm the register screen comes up, for example that frmCaixa's lblFuncionario reads "PDV: CAIXA".